When the game server cannot be reached, a cloud save from the options panel never reports back. The "Saving failed." box does not appear and the save flow stalls. An unreachable server should fail the same way an empty reply already does, and the next save should still go out.

Today, on a transport failure, `Server` hands the reply to `CheckErrorPopup`. With failure and null data, that call returns true. `Server` then clears `mActivatedRequestInfo` and returns. This happens in two places: the timeout path and the normal load-complete path. In both, the requester's `responseCallback` is never called. So the options panel waiting on "savegamedata" never learns the save failed. The header comment and the inline comment both describe this silent abort. I could give the options panel its own timer, but then every other caller would stay blind too. The better fix is in `Server`. After clearing the active request, it should invoke the callback on `mActivatedRequestInfoBackup` with failure, result code 0 and the (null) response data, in both places.

Clearing `mActivatedRequestInfo` before the callback probably lets a retry from inside the callback start cleanly. I still need to confirm that the backup always holds the request that just failed. Queued requests are still dropped without a callback, and I'll word the comments to say that only the active requester is told. In the test, I'll run the existing failure sequence twice: once with `GAME_SERVER` unset, which probably leaves the server out of reach, and once with the empty-reply server. Each run should show "Saving failed.", leave `PanelLoading` off, and let a later real save reach the server.